In CrowMemberOnlineInfinityList, the loop flag in TweenMoveToPos is called isDrag, yet it is true while the tween runs, not while the user drags. The name misleads readers. It should describe a move in progress, and the sibling infinity-list classes should use the same wording.

TweenMoveToPos sets a local isDrag to true, waits for end of frame on each pass, and adds to f. Once f reaches delay, it snaps current to v2Pos, sets isDrag to false, stops m_Coroutine and clears it. The flag therefore means "the tween is still moving". Calling it isDrag suggests user input and can be confused with real drag handling elsewhere in the class. Renaming it to isMoving matches what it does. The same loop appears in CrowMemberInfinityList, ChatGameInfinityList and MianSiBanlanceDetailInfinityList, where the flag is called result, isFinish and isNormal, so I give it the same name there. RedPacketRobInfinityList keeps isMove but renames its timer and position locals.

The flag is a local inside the coroutine, so the rename reaches nothing outside it. Behaviour does not change: the timing, the end-of-frame wait and the coroutine cleanup stay as they are. Existing tween tests should pass without changes.